The tracking bullet code, along with a couple of sibling classes, carries misspelled and vague identifiers. The acceleration field is spelled "AcceleratedVeocity", a local dictionary of wingman attributes is spelled "attribue", and the private helper that picks the bullet's homing target is called "GetTran", which says nothing about what it returns. These names make the code harder to read and search. I want them cleaned up to correct, descriptive spellings with no change in behaviour, and the same misspellings fixed in the related bullet and enemy classes.

TrackedBullet stores its acceleration in a private float named AcceleratedVeocity. Each frame it adds deltaTime times that value to CurrentVelocity while CurrentVelocity is below MaximumVelocity. Every 0.1 seconds of elapseT it calls a private method GetTran. That method resets maxHp and baseEnemy, pulls the enemy list from EnemyManager's GetDisEnemy, and returns a Transform that becomes Target when it is not null. BulletSize reads the wingman attribute dictionary into a local named attribue. None of this is broken at runtime. The problem is only the names: two are typos, and GetTran hides the fact that the method chooses a target.

I'll rename the field to AcceleratedVelocity, the method to GetTarget, and the local to attribute. The field and method are private, so the only references to update should be inside this class: the acceleration step and the call in the 0.1-second refresh. The same typos appear elsewhere. LaserBullet's BulletSize has the same attribue local, and EnemyTracked has its own private AcceleratedVeocity field set to 0.5. I'll fix both so the spelling is consistent across the project. I'm renaming these rather than introducing aliases because they are all private or local, so nothing outside these classes can depend on the old names.

The risk is missing a reference and breaking the build, so I'll search the project for the old spellings afterward. Values stay the same: 0.7 in TrackedBullet and 0.5 in EnemyTracked. There is no logic to test. A compile check, plus confirming that tracked bullets still accelerate and retarget the same way, is enough.